When the first pass has a permeate split given as a percentage (simple or partial), the split flow is worked out from the first pass's stored permeate flow rather than the product flow this calculation is using. As a result the split amount can be wrong or out of date. It should follow the current product flow.

Right now, `_split_gpd_pass1` is reset to 0.0, and then, when `PermeateSplitInfo.Simple` or `PermeateSplitInfo.Partial` on `passList[0]` is positive and typed as `ValueType.Percent`, it is set to `_refProject.passList[0].PermeateFlow` times that percentage over 100. The problem is the base. This routine already has `prodFlow`, which is probably the product flow it is working with. `passList[0].PermeateFlow` is likely a stored project value that may not have been updated for this run. So a percent split can be taken from a stale or different flow. I will use `prodFlow` as the base in both percent branches.

The branches where the value type is not Percent presumably take the entered value directly, and I am not changing them. I also keep the order of the checks: if both Simple and Partial are set as percents, Partial still wins because it is assigned later. I still need to look at how `prodFlow` is defined before this point, to confirm its units match what `_split_gpd_pass1` expects. A test should set a percent split and a `prodFlow` that differs from `PermeateFlow`, then check the split equals `prodFlow` times the percent over 100.